Special values are not recognised for most channel types when importing time series. On FLOAT channels, and on SHORT, USHORT, INT, UINT and ULONG channels, a raw value that the metadata marks as special is scaled like ordinary data instead of being mapped to its special value. Only DOUBLE and LONG channels work. Also, when a trigger start offset is set and x is relative to the trigger, the reported stop x and the index range picked for a requested x window do not agree with where points are actually plotted. Both should be consistent so that imported data displays and classifies correctly.

In the float and double branch, the raw value is held as a double and turned into a lookup key with double.ToString("G", InvariantCulture). The comment says the keys in _SpecialValues are built with the same invariant "G" matching used when reading the file. For a FLOAT channel, though, the value started life as a float. Formatting the widened double gives the full double digits, while the stored key was probably written from the float and is shorter. The strings differ, so ContainsKey fails. The fix is to format through a float cast when _ValueType is "FLOAT" and keep the double formatting for DOUBLE. Casting back to float is exact, because the value was widened from a float in the first place.

The integer branch has a related problem, and the existing comment already describes it. The lookup uses a boxed long, but SpecialMetaRawValues holds keys boxed as their native type (short, int and so on). Boxed values of different types never compare equal, so only LONG channels ever match. I could rebuild the dictionary with long keys instead. That would touch whatever code fills it, and I would rather leave that alone. Instead I'll add a small helper that boxes the long as the type named by _ValueType, with LONG falling through to the default. The lookup key then has the same type as the stored keys. The narrowing casts are fine for values that came from a field of that type. The comment needs rewriting so it describes the corrected behaviour.

Now the trigger paths. With _IsStart and isRelativeZeroPosTrig, dDelta is 0 minus _Trigger._Start. GetDoubleX shifts the index by that offset in samples before multiplying by the interval. The stop-x code instead takes Math.Max(Count - 1, dDelta). That picks whichever is larger rather than applying the shift, so a positive start offset never moves the end. I'll make it the interval times the last index plus dDelta, the same as mapping the last point. Count - 1 is clamped at 0 so an empty channel does not give a last index of -1.

The min and max index calculations have the mirror-image mistake. They add a sample offset, dTigOffset, to an x value in seconds and only then divide by intervalX. The units are mixed, so the result is only right when the offset is zero. The correct inverse of the point mapping is to divide x by the interval first and then subtract dTigOffset, before Math.Round. I'll change both the min and max sides the same way. I'll also correct the comment that currently states the mismatch.

I still need to check how GetDoubleX actually applies the offset, so the sign convention matches exactly. I also want to look at any other place that converts between x and index under a trigger, because it may share the old form. The non-trigger branches stay as they are.

For tests, a FLOAT channel whose special value is a float with a long double expansion, such as float.MaxValue, should come out as the mapped special value rather than a scaled number. A SHORT channel with a special raw value like -32768 should do the same, and so should a USHORT and an INT channel. A LONG channel must keep working. For the trigger path, I'd set an interval other than 1 and a non-zero start offset. The stop x should equal the x that GetDoubleX gives for the last point. Feeding a point's x into the index range should return that same index. An empty channel should yield the interval times dDelta for stop x.